Active-skill animations across the character classes take their timing from the shared game-phase constants. We want to retune those phase values for the general game flow without moving any skill's hand-tuned choreography, which should stay on a 15-frame charge.

In PlayRandomActiveSkill, a pseudo-activated skill (f_tempActiveSkillIndex != -1) sets posY to PHASE_SKILL_CHARGE. The charge-phase branch fires f_effectSprites[3]'s "Open" animation and the SE only on the exact frame where f_tempActiveSkillTime + waitTime + PHASE_SKILL_CHARGE equals time. Because the check is an equality, any change to the shared constant shifts or breaks these effects. The same dependency probably exists in every other skill routine. I'll pin the value to 15, the charge length the animations are meant to keep.

A dedicated skill-timing constant is an option, but each character's sequence is tuned on its own frame count, so a literal keeps the choreography local and explicit. The other character classes need the same treatment so cut-ins, helper damage display and landing stay in step. This includes the knife raycast loops bounded by PHASE_FALL, which become 17. A test should check that pseudo skills set posY to 15 and that "Open" plays exactly at f_tempActiveSkillTime + waitTime + 15.